An EdgeLink reply, once parsed, does not carry the outcome the payment handlers need. Today they cannot read from it whether the payment was approved, declined, partially approved or referred. It also lacks a status, display text, the raw reply, the originating request and the card receipt. Its original sequence number is stored as text, not as a number. EdgeLink results should carry all of this, the way other processor results do, so that a later refund or void can name the original transaction.

The EdgeLink result today holds the parsed '~'-delimited fields and a few "Original…" strings. OriginalTransactionSn is one of those strings. Nothing on it states the outcome in the terms the rest of the payment flow uses. The code that now turns a result into a CyraVelEntity reads an OriginalRequest. The new client sets an approval text, an EftResultStatus, a display string and the raw XML. So the result type needs those members.

I am adding ApprovalResponseText, AuthorisationStatus, RequestType (hence the CyraVel.Data.Enums import), ResponseDisplay, XML, OriginalRequest, a GiftCardRedemption that starts out non-null, and CardReceipt. They are plain settable properties, so the client and the request activity fill them in. Parsing stays as it is.

ReferenceId and CardAccountNumber are read-only aliases of TransactionId and AccountNumber. That keeps the names callers expect without storing the values twice.

OriginalTransactionSn becomes an int. The client parses TransactionReferenceNumber with TryParse and falls back to 0, so a non-numeric reference gives 0 instead of throwing. Any other code that assigns or formats OriginalTransactionSn as a string still needs a look.

Tests should pin down these cases:
- a whole approval gives OK
- a partial approval gives Partial
- a decline or referral gives Stop
- a non-numeric reference number gives an SN of 0
- XML stays null until a command has been exchanged